The permit post-payment proxy throws a null reference error when a payment request arrives with no remaining quarters. It also reports wrong error details, because the key-set and overridable flags always copy the error flag. Requests without quarters should go through, and every error flag should be passed on correctly.

When the proxy builds requestObj from the incoming request, it calls ToList() on request.RemainingQuarters with no check. If the caller sends no quarters, that collection is null and the call throws before anything is forwarded. The fix is to carry null through as null. I am choosing null over an empty list because the downstream side may treat "not supplied" differently from "supplied but empty", so keeping that difference is the cautious choice. Other collection copies in this mapping probably need the same look.

The application-error mapping has a copy-paste slip. It assigns appError.IsError to _isError, _isKeySet and _isOverridable alike. The last two should come from IsKeySet and IsOverridable, so that is the fix. Tests should cover three cases: a null RemainingQuarters maps without throwing and gives null, a populated one keeps its items, and an error with mixed flag values keeps each flag's own value.